The login panel's connection event handlers pile up each time the panel is hidden and shown again. Connect and disconnect handling then runs several times per event. Each enable should leave exactly one active registration, and a hidden panel should not react to connection events at all.

Right now OnEnable subscribes Connected and Disconnected to GooglePlayConnection's ActionPlayerConnected and ActionPlayerDisconnected events, and it registers the tamper handler. It does this every time the panel is enabled. The matching unsubscription lives in OnDestroy, which Unity calls only once, when the object is destroyed. So every disable/enable cycle adds one more copy of each handler. A disabled panel also keeps receiving callbacks, and those can touch UI or state that is not active.

The fix is to move the teardown into OnDisable, so that it pairs one-to-one with OnEnable. I am not adding a second cleanup in OnDestroy. Unity calls OnDisable before OnDestroy when an active object is destroyed, so that path is still covered. Removing a delegate that was never added does nothing, so an extra OnDisable call is harmless. The tamper handler removal probably sits in the same method, so I need to check that it follows this move too. I will also update the OnEnable summary so it says that OnDisable removes the handlers. A test should toggle the panel several times, fire a connect event, and check that Connected runs exactly once. It should also check that nothing runs while the panel is disabled.